When this socket read routine in Form1 hits a problem, the function just bails out. Problems include a communication timeout, the user pressing Abort on the progress dialog, a failed write/read exchange, a reply of the wrong length, a "socket in use" reply, or a reply in the wrong format. The shared end-of-routine handling then never runs, so the form can be left in a half-finished state after an error. Every failure path should report failure through the same exit as a normal run, so the usual wrap-up happens every time. The error messages shown to the user stay the same.

Right now the routine checks `commBusy` and `ProgDialog.DialogResult`. It then builds the "i" request in `wDATA` from `socketNo` and `offset + &H2000`, calls `write_read_comm(6)`, and checks the reply. That means checking `bRet` and `rLen <> 6`, looking for the "socket in use" pattern in `rDATA(0)`/`rDATA(1)`, and confirming the reply starts with &H49 and echoes the four address characters. Each failure shows its message box (except the `write_read_comm` failure) and then does `Return False`. Those returns jump straight out of the function. Whatever sits at the end of the routine is skipped on every error path, and on the abort path too. That is likely where the progress dialog is closed, busy state is reset, or the result is finalized.

The routine probably already uses a result variable `bbflag` and a common exit label `Ret1` further down. I plan to set `bbflag = False` and jump to `Ret1` at each of these six points instead of returning. I still need to confirm that `Ret1` exists and that it returns `bbflag`. Wrapping the body in Try/Finally would be more idiomatic. But the routine already follows a flag-and-label style, and mixing the two would make it harder to read. Each message box call stays exactly as it is. Only the exit path changes.

There are edge cases. The `commBusy` and Abort checks happen before any request is sent, so I must make sure the code after `Ret1` is safe to run when nothing was transmitted. It must not assume `rDATA` holds a reply. Other early `Return False` statements past `readpos = 0` need the same treatment, and I should look for them. A test should force each failure in turn and check three things: the function returns False, the expected message appears, and the end-of-routine cleanup has run, for example the progress dialog is no longer open.